Several small faults in the print panel's pick-and-place and file handling need fixing. Toggling suction head 2 reacts to head 1's checkbox instead of its own. The "picture every PCB part" run can capture images before the table reaches each part, and it selects the wrong camera option. Backup folders and part-library paths are built by gluing strings together. That gives doubled separators, or a broken path when the stored library root has no trailing backslash. The inspection run should photograph each part after arriving there, and every path should come out well formed.

The first fault is a copy-paste slip. `CBToggleSuctionHead2OnOff_CheckedChanged` tests `CBToggleSuctionHead1OnOff.Checked`, so head 2's checkbox follows head 1's state. The fix is to test the head's own checkbox. A test should toggle head 2 while head 1 stays unchecked and expect the "M8 S100" branch.

The inspection run in `MakePicturesOfAllPCBParts` is the real ordering bug. It puts the homing steps, the per-row `G4 P500` dwells, `M791` and the closing `G53 X0 Y0` and `M30` on `HotInjectCommands`. The per-row move, though, goes through `SendToLocationWithPickandPlaceOffsets`, which the existing comment says uses `WarmInjectCommand`. `SerialCommTool` sends hot commands first, one per tick, and sends warm commands only while fewer than 11 acknowledgements are outstanding. So the whole hot list can drain before any move goes out. The dwells and captures then happen at the home position, and the moves trail behind.

One option is to route the move through the hot list. I prefer moving every step of the run onto `WarmInjectCommands` instead. Warm is the normal job path. It is throttled by acknowledgements, and `KillPrintJob` clears it, so a killed inspection stops cleanly instead of being flushed one command per tick. With one list, everything queued in the run is sent in the order it was appended: home, then for each row the move, dwell, capture and dwell, then the close. I also need to update the method's summary and the in-loop comment, which currently calls the mismatch out.

In the same run, the method sets `UseMicroScopeOffset.Checked`. Inspection photos should be taken with `UseTopCamera` checked, so the offsets applied to each move match the camera doing the capture. I still need to look at how `SendToLocationWithPickandPlaceOffsets` reads these checkboxes, to confirm that setting this one is enough.

The path code has two separate problems. In the backup routine, `startFolder + "\\" + "Backups" + "\\"` already ends in a separator. The next step then adds another `"\\"`, and so does the step building `filenamebase`, which leaves doubled separators in every backup path. Windows usually tolerates those, but the paths are ugly. They are also fragile wherever paths get compared. In the part loader, `trdir += partNumber` only works if the registry value ends in a backslash. The default "Y:\\Master Components\\" does, but a root typed in settings may not. In that case the part name gets fused onto the last folder name, and `fileSystemTreeViewPartData.Load` and the Properties lookup both miss. `System.IO.Path.Combine` handles a root with or without a trailing separator in both places. One edge case: if the part number were rooted, Combine would return it alone, but part numbers are probably plain names. The backup directory also loses its trailing separator. That is harmless, because filenamebase is now built with Combine as well.

Tests should check four things. First, the inspection queue is entirely on the warm list, in the order home, per-row move/dwell/M791/dwell, then close, and visible rows whose cell 1 is null or FALSE add nothing. Second, a library root stored with and without a trailing backslash resolves to the same part directory and the same Properties path. Third, backup paths contain no doubled separators. Fourth, head 2's suction toggle follows only its own checkbox.